The event engine and the game's message dispatcher each keep their own copy of the same sink bookkeeping. Both hold sinks per key, skip duplicates, remove on unsubscribe, and hand out a snapshot when firing. The two copies already differ in small ways and will drift further. Neither guards against a null sink, which would sit in the list until something fires and then fail there. I want one shared behaviour for both: sinks kept in subscription order, each at most once, null refused, and subscribe or unsubscribe during a fire taking effect only on the next fire.

Right now CEventEngine keeps two dictionaries from a uint key to a list of sinks, one for execute sinks and one for vote sinks. The key packs the event id above the source type. Its private generic Add creates the list on demand and appends only if the sink is not already present. Remove drops the sink if the key exists. FireVote and FireExecute return early when the key is missing, and otherwise iterate over ToArray() so that a sink can unsubscribe itself mid-fire. The message dispatcher in the game code does the same with its own static Add and Get helpers and inline removal. These are two implementations of one idea.

The need is less a bug than duplication, with one real gap. Neither Add checks for null, so a null sink passes the Contains test, gets stored, and the next fire throws a NullReferenceException inside the loop. That failure shows up far from the bad subscribe call. Fixing it in one place only would leave the other copy behind, which is the drift I want to stop.

I'll pull the bookkeeping into a small generic table keyed by uint. It will offer Add, Remove, Get and Clear. Add refuses null and duplicates and returns whether it stored the sink. Remove returns whether it removed anything. Get returns a copy of the key's list, or an empty array when the key is unknown. Both CEventEngine and the dispatcher can then use it. I'm keeping the table keyed by a plain uint and leaving key construction to each caller: the event engine still packs id and source type with its own Key, while the dispatcher uses the module id directly. A composite-key type would force the dispatcher to invent a meaningless second part. The callers ignore the new bool results for now, because the public Subscibe/UnSubscibe signatures stay void.

Because Get never returns null, the early returns in FireVote and FireExecute can go away. An unknown key just loops over nothing. For FireExecute that is plainly equivalent. For FireVote, the old code returned true when the key was missing. I need to confirm that the method still ends with a true return after the loop, so that "no voters" still means "allowed". Snapshot semantics stay the same, since Get copies just as ToArray did. Order and de-duplication also stay the same.

A test should pin down several things. Subscribing the same sink twice fires it once. Subscribing null is a no-op and does not break a later fire. Sinks fire in subscription order. A sink that unsubscribes itself, or subscribes another, during a fire changes only the next fire. FireVote on an event with no subscribers returns true, and returns false as soon as one voter says no.